The two invalid-parameter warnings for Div resources in the driver engine still call RuntimeLogger.Log with the old severity and source names. The logger's enumerations have been consolidated across the codebase, so these calls need to use the unified names to keep building and logging consistently.

Both places where a Div resource parameter turns out to be invalid build a localized message. One uses Driver_Div_InvalidParam_0 with the resource name, the other uses Driver_Div_InvalidParam with the name and value. They then log it as LogLevel.MessageSeverity.Warn under RuntimeSource.SystemRuntime. The codebase is moving to a single vocabulary: Warning instead of Warn, warning or MedSev, and a reduced set of sources. Other call sites are mapped from Editor, Engine, Kernel and CoreExts to System, and from Drivers to Driver. These two calls still use the old member names.

I'm keeping the meaning the same. Both calls stay at warning level and are mapped to RuntimeSource.System. SystemRuntime was a system-level source, so switching them to Driver would be a category change rather than a rename. The message formatting, the trimming of the resource name and the branch conditions stay untouched. I should search for any remaining Warn or SystemRuntime references. A test should check that an invalid Div parameter still logs one warning whose text contains the resource name.